The test fixture that seeds an order table and its metadata no longer matches what the metadata layer expects. Top-level data entities and business entities are seeded without a parent ID, and the amount column uses a data type name that is probably not recognized. The fixture should match the metadata conventions so the tests exercise real behavior and not fail or mislead because of bad seed data.

The setup creates T_Order with two rows, then registers it in Base_DataEntity as D1, adds an Amount column in Base_DataColumn, creates a business entity E1 in Base_BizEntity, and links them through Base_BizData. D1 and E1 are inserted with no ParentID, so that column is probably NULL. Code that walks the entity tree likely treats an empty string as "root" and may not handle NULL the same way. The column's DataType is 'Int'. The data-type vocabulary probably uses 'Integer', so 'Int' may not map to a known type and the Amount value would be read wrongly or rejected.

I'll leave the fixture's structure alone and fix only the values. I add ParentID to both entity inserts with an empty string so D1 and E1 are explicit roots, and I change 'Int' to 'Integer'. I still need to check that the type enum or mapping really spells it 'Integer' and that root lookups compare against an empty string, not NULL. Tests built on this fixture should find E1 as a top-level business entity and read Amount as an integer.